The sub-user management form uses generic local names in several handlers. The balance add and remove checks, the originator add and remove handlers, and the step that rebuilds the sub-user's originator list all hold their values in variables called things like "num" or "array". A reader has to trace each one back to find out whether it holds a whole-number amount, an originator id or a sorted row set. I want these locals to say what they hold, so the validation limits and lookups read clearly. Behaviour, messages and data flow must stay exactly as they are.

Today the add-balance handler parses txtAddBalance.Text with int.Parse into a local called num. It refuses the value when num is below 1 or, cast to float, above BasicClass.CurrentUser.Balance. The remove-balance handler does the same with txtRemoveBalance.Text, but its limit is _sub_user_row.U_Balance. The originator handlers take lstAllOriginators.SelectedValue or lstSubUserOriginators.SelectedValue as an int, also named num, and use it as the key for FindByOriginator_Id and for _current_originator_id. The rebuild step copies the result of _sub_user_originators.Select("", "Originator_Name") into a local called array and loops over it.

None of this is wrong, but the names hide the meaning. In the balance checks, num is a count of whole units to move. In the originator handlers it is always an originator id. In the rebuild it is the originators already sorted by name. The comments next to these lines carry that meaning, and the names should carry it too. So I rename num to units in both balance handlers, num to originatorId in both originator handlers, and array to sortedOriginators. The rename covers every use: the comparisons, the FindByOriginator_Id calls on helperDataSet.ORIGINATORS, helperDataSet.SUB_USER_ORIGINATORS and _sub_user_originators, and the assignment to _current_originator_id.

I am keeping this to a rename on purpose. The two balance checks look alike, and the two originator handlers repeat the same lookup-then-refuse shape. Pulling them into shared helpers is tempting, but the limits differ (the holder's balance versus the row's stored U_Balance), and so do the tables searched. A helper would blur that and change more than a reader needs. I also leave the fields alone. _current_originator_id, _success, _sub_user_row and the BasicClass._is_system_busy flag are shared with the worker code, so renaming them would reach beyond these handlers.

The edge cases are about scope, not behaviour. The originator handlers already declare originatorRow and subUserOriginatorRow, so originatorId has to be new in those blocks and must not clash with any other local. I still need to check each method body for that, and do the same for units in the balance handlers. The explicit array types and the cast on the Select result stay as they are. That cast depends on the typed table returning its own row type, and the rename does not touch it.

Other forms in the project are getting the same treatment. One builds the same sorted list from _sub_user_originators.Select and should end up with the same names, sortedOriginators and originatorId. Using one name per meaning across forms is part of the point, so I will keep these consistent with theirs.

Because nothing should change, tests should pin down the current behaviour. With a holder balance of 150.5, adding 150 is accepted and 151 is refused with the same message. A value outside the int range also reaches the same message through the catch. With 20.7 stored in the sub-user row, removing 20 is accepted and 21 refused. Adding an originator the sub-user already has still shows "Error" and leaves the list as it was. Removing one still requires the row to exist in both tables. After a refresh, the rebuilt originator list still comes out sorted by Originator_Name.